The yellow bar code that chooses how licence and nag notices look still refers to an informational note type by a name the bottom note bar's type no longer seems to use. Those notices need to keep showing as informational, and the code has to build against the current type alongside the new page tests.

In this file, BottomNoteType.Info appears in three places. It is the default type at the start of the routine that builds the bar message, and it is the type set for the GFIkeyAction.Invalid and GFIkeyAction.Block blacklist cases. The informational member of BottomNoteType is probably now called Information, so these references need to follow it. I would still check the enum itself to confirm that Info is gone and is not kept as an alias. The aim is only to use the new name. The meaning stays the same: these notices remain informational, and no priority, text or other case changes.

The other BottomNoteType members used here, and Error used by the test framework, keep their names, so I leave them alone. Other files that use Info probably need the same rename, and a project-wide search should find them. A test of the updates page could check that a blacklisted or default notice reaches ShowBottomNoteBar with BottomNoteType.Information.